The incentive lookups (the current band for a register count, and the next band above it) give wrong results or fail when the device runs under a regional setting such as Brazilian Portuguese. The number typed into the SQL text follows the user's locale, so the database may not read it as the intended value. The queries should behave the same whatever the locale.

Both incentive queries against TMVOINCENTIVO build their SQL by string concatenation. They put nroReg in through a plain nroReg.ToString(): once in the BETWEEN NUFXIN AND NUFXFI filter, and twice in the next-band query (the NUFXIN minus nroReg column and the "> 0" filter). A bare ToString() formats with the current thread culture. If nroReg is a fractional type, a pt-BR culture writes a comma as the decimal separator, and the SQL parser then sees a stray comma instead of one numeric literal. Even for integer types, the culture still decides the output, which is not something a SQL literal should depend on. I need to check the declared type of nroReg. Either way, forcing CultureInfo.InvariantCulture gives a period separator and no locale-specific symbols, which is what the database expects. That needs a using for System.Globalization.

Binding nroReg as a parameter would be cleaner. But everything here goes through Conexao.Connection.SelectReader with a raw string, and the string inputs are already handled by quote-doubling. Switching to parameters would mean finding out whether that connection layer supports them, which is a bigger change. Changing the thread culture for the whole app would also affect how values are displayed to users, so I won't do that. Other ToString calls in this file that feed SQL probably deserve a look too. A test should set the current culture to pt-BR, run both lookups with a value that has a fractional part (if the type allows one), and check that the generated SQL uses a period and returns the expected band.